The ModelFinder model interface exposes only its image definition, so .NET callers have no way to control the basic search parameters. They cannot cap how many occurrences a search returns, allow rotated matches, or set the scale range. These four settings need to be readable and writable from managed code so that searches can find turned or resized parts.

Right now the model interface ends with the read-only ImageDefinition at DispId 3. None of the search controls that the COM object provides are reachable through it. I am adding four get/set properties to the interface. NumberOfOccurrences is an int, and SearchAngleRange, MinimumScale and MaximumScale are doubles. They go at DispIds 64 to 67, each with InternalCall and [param: In] on the setter, which matches how the existing members are declared. The DispIds have to match what the type library assigns to these properties. I should probably check them against the library rather than trust my numbering, because a mismatch fails silently at run time. The coclass needs the same four members declared as virtual extern with identical DispIds, or it will no longer implement the interface.

While I am in this namespace, I am also making the collection interfaces consistent. IModelFinderModels and IModelFinderResults currently expose Item as a method, with DefaultMember on the interface. That changes to a DispId 0 indexer named "Item". Each coclass then needs an explicit interface implementation of the indexer, and the public Item method stays as it is.

A test should set each new property and read it back. It should check that an angle range of 180 finds matches at any rotation, as the property's summary says, and that the count limit caps the number of results. Indexing the results and models collections should return the same object as Item(i).